The module's native imports name neither a library nor an entry point, and `CompleteInitialise` is an extern with no import at all. These include the gizmo, document and application accessors, `delete`, the page-out destroyers, `CompleteInitialise`, and the Win32 calls `SetForegroundWindow`, `GetWindowLongW`, `SetWindowLongPtrW` and `InvalidateRect`. Any code path that reaches them fails on first call, so startup cannot run and cannot be tested. These calls should reach the viewer's core and user32. Their signatures must not change, so existing callers keep working. Separately, when an optional status bar is created, its active controls should be refreshed right away.

Today `Module1` declares fourteen native entry points as `static extern` methods. Thirteen carry `DllImport(@"", EntryPoint = "")` together with `SuppressUnmanagedCodeSecurity` and `MethodImplOptions.Unmanaged`. The fourteenth, `CompleteInitialise`, has only `SuppressUnmanagedCodeSecurity` and a `MethodImpl` with `Unmanaged | PreserveSig` and no import at all. None of them points at a real module or symbol. The runtime cannot bind them, so every call fails at first use: gizmo lookups, document enumeration, window styling, and the call that completes initialisation. That makes the startup path unusable, both in the application and under a test host.

The managed side of the core is reachable through `NativeCore` and `User32` in `PelvoTor.Core`. My plan is to turn each extern into an ordinary static method that forwards to them. I keep the exact names, pointer parameter types and return types, including the lowercase `delete`, so every call site in this class and elsewhere compiles unchanged. `NativeCore` probably traffics in untyped pointers, so the typed returns need explicit casts such as `(LcOpGizmoTool*)` and `(LcOwApplication*)`. The window functions go to `User32` with the same argument shapes, including the `long` of `SetWindowLongPtrW`.

The alternative the code suggests is to fill in the `DllImport` paths and entry points. I reject that for two reasons. There is no native DLL I want this module to depend on by path. And `CompleteInitialise` would still need special handling, because it has no import attribute at all. Routing everything through one managed facade gives a single place where the core is reached, and it lets tests observe the effects. Once the externs are gone, `System.Security`, `System.Runtime.CompilerServices`, `System.Windows.Forms` and `PelvoTor.Gui.Command` appear unused here and can go. `PelvoTor.Core` has to be added. I still need to confirm that nothing later in this partial class relies on the dropped usings.

The pointer types such as `HWND__`, `tagRECT`, `LcOpGizmo` and `LcUPageOut` must exist as opaque structs so the signatures still compile. They live in a separate declarations file. Two of them, `LcOmViewer` and `LcOaUnit`, must be public because public members return them; the rest stay internal. The framework table and the core's globals (`np`, `no`, `hn` and the rest) also need declaring in another partial of `Module1`. That way `NativeCore.RegisteredFramework` can be compared against `hn`. Casting a null return from the core should stay null. The callers already handle that as they did before, so the wrappers should add no checks of their own.

Unrelated but small: `CreateOptionalStatusBar` currently only calls `StatusBar.CreateOptionalBar(pane)`. That leaves the controls on the active status bar out of date until something else refreshes them. I will follow the creation with a refresh of the active status bar controls on `PelvoTor.OdViewDll.StatusBar`, and I need to check that this method exists there or add it.

Tests should pin down the following:
- After the main window is created, the viewer is joined, the DLL reports initialised, and the registered framework is `hn`.
- Calling `CompleteInitialise` on a hidden main window marks it start-hidden. An idle event then shows it, loads the starting layout, and sets `WS_EX_APPWINDOW` as read back through `GetWindowLongW`. It also clears the pending-show flag.
- App activation and the auto-recover queries reach the core.
- `CallStartup` runs the startup as the current one and clears it afterwards.